The current-token reference still goes through the Jalsavan.Sdk.NewProtocol name. The SDK's NewProtocol now lives under Weldalio.Sdk, and callers across the solution are moving to it. This option-page config path lookup should follow so the account-based path still resolves and builds.

When the option page has no config of its own, it builds two directories from the logged-in account under AppDomain.CurrentDomain.BaseDirectory. The old one ends in MutilPeriod and is kept for migrating older files. The current one ends in OptionPage. The account comes from Jalsavan.Sdk.NewProtocol.CurrentToken.Info.Account. NewProtocol is being referenced as Weldalio.Sdk.NewProtocol throughout the codebase, in user-name helpers, indicator settings and auth refresh. Some files switch to `using static Weldalio.Sdk.NewProtocol`, which implies NewProtocol is now a type rather than a namespace. So this one fully qualified reference has to change to match.

I'm keeping the fully qualified form. A using-static import would be an unrelated style change, and qualifying the name avoids any ambiguity with other members in scope. Only the type's location changes. The path layout, the migration from MutilPeriod and the null-conditional on _ownerWindow stay as they are. Any remaining Jalsavan.Sdk.NewProtocol references elsewhere probably still need a search. A quick check should confirm the config still reads and writes under users/{account}/MultiScreen/.../OptionPage/.